Conversion results pile up over a session. Each time a conversion finishes, the result dialog and the conversion log file count and list every error logged since the program started, not just the errors from the run that just ended. Also, opening the web remote dialog when no network interface is up should work and show "no IP Address" instead of failing.

`_conversionLog` is a static list, and nothing in `MusicLibraryManagement` ever clears it. When a conversion ends, the code writes the whole list to the dated log file and passes `_conversionLog.Count` to `ConversionResultDialog`. So every later conversion in the same process reports the earlier errors again. I want the log to end once the result has been shown. I'll clear the list right after the file is written and the dialog has been built with the count, and before `ShowDialog`. That keeps the file and the count correct, and a modal dialog that stays open can't hold on to old entries. I'm keeping the list static so errors logged through any instance still collect in one place. I'm only changing its lifetime, and the doc comment needs to say so.

For the web remote dialog, `CyroTra.GetHostIpAddresses()` probably returns null when no interface is up. `WebRemoteDialog` is meant to show that case as "no IP Address". I'll swap null for `Enumerable.Empty<string>()` at the call site, which means checking that `System.Linq` is imported. A test should run two conversions that each log errors and check that the second one reports only its own count. Another test should check that a null address list gives the empty display.